Several in-game flows misbehave, and the game tests do not cover them. Resuming from the pause panel can lose the chosen fast speed. Restarting from the pause panel leaves the old score text and the fast-speed icon in place. Loading a saved game wipes the game from the save file straight away, so a crash or quit before the next save loses it. I want speed to survive pause and continue, restart to reset every counter and icon, and the save to stay in the file until the game is really restarted or lost. The tests should check each of these flows.

In the pause flow in UIController, the continue tween's OnComplete sets Time.timeScale back to oriTimeScale when no explicit scale is given, then forces oriTimeScale to 1f. The fast button probably uses that stored value to decide the next speed, so after any pause and continue the game has forgotten it was at double speed. The restart-from-pause path resets WaveCountDownText, WaveText and HealthText, but not ScoreText or the FastButton sprite, so the old score and the fast icon stay on screen after a restart. The Scenes setup also never gives the FastButton its NormalSpeed sprite at start. So the first-state icon check I want cannot pass until Scenes assigns NormalSpeed to the button when it builds it.

The save problem is in XmlOperation's LoadXML. While parsing, it copies each saved-game value out and resets it in the document, to 0 for numbers and Null for tower strings. It then calls XMLDoc.Save, so loading consumes the saved game. I would rather keep the in-memory reset but drop that save. The file then keeps the game, and clearing it becomes an explicit step through RestoreXml. Where RestoreXml gets called, on restart, on game over and on the menu, still needs a check. I also have to confirm that quitting after a restart writes Wave 0 and not the stale game. The header comment and the Wave comment have to say this new rule, and the rule test that claimed the save is consumed on load needs renaming.

I considered keeping the consume-on-load behaviour and leaning on SaveXml to write the game back. That still leaves the crash window open, and the flow is harder to follow. Removing the oriTimeScale reset is a smaller fix than threading the speed through some other field. The restore logic already prefers oriTimeScale, so the reset was the only thing wrong there.

On the test side, the tutorial test should also click NextWaveButton and TowerChangeButton while the tutorial is up, and check that changeTowerType stays Null and Wave stays 0. The final tap needs a longer wait, 1.1 seconds, before timeScale reads 1. The speed test should check the NormalSpeed sprite first, then show that 2x survives pause and continue. The pause test gets real state to reset: a placed Yellow2 tower, a wave started, fast speed, and music, sound and shake all toggled dark. It then checks that restart clears the placed tower and the enemies, and resets score to "0", the countdown to "30", and the icon to NormalSpeed. It also checks that resuming now returns 2f.

The game-over test should kill an enemy so the final score reads "3", confirm that ScoreText goes back to "0" after restart, and then play a second loss that quits with Wave 0 saved and returns through the MenuButton. The menu-return test damages the wave-1 enemy by 50 and expects "<Wave>1</Wave>" in the save after going to the menu and through Help and Back. After continuing, some restored enemy should have Health 60, which replaces the separate G14 restored-health test. The last test quits after a restart and expects Wave 0.

The edge cases I care about are pausing twice in a row, restart while at fast speed, and quit straight after a restart, where an unconsumed save could wrongly bring back the old game. The tests should pin each of these down.